Two model instances that carry the same unknown JSON fields currently compare unequal unless both have none, because extra members are compared by reference. Equality and hashing should treat equal unknown fields as equal, so deserialized specs can be compared and deduplicated reliably.

Right now Equals compares AdditionalProperties with ==. The comments say this is a reference comparison on a cached ExpandoObject, and GetHashCode uses that object's reference hash. So two specs loaded separately with identical extra fields never match, and a spec with extras only equals itself. The raw extension data already lives in _jsonExtensionData as JSON tokens. Comparing with JToken.DeepEquals gives structural equality without walking ExpandoObject graphs myself. For the hash I use JToken.EqualityComparer.GetHashCode on the same field so it stays consistent with Equals. The old comments describing reference semantics are now wrong and go.

The hash term is still guarded by AdditionalProperties != null. I need to check whether that getter returns null exactly when _jsonExtensionData is null. If not, equal objects could hash differently. Many model classes share this pattern, so each needs the same edit. One of them has a redundant `==` clause that I should turn into DeepEquals. Tests should cover two separately deserialized instances with matching extras being equal and hashing the same, differing extras being unequal, and instances with no extras still being equal.